The EBX SDK classes declare every field's metadata with a noisy explicit cast on the null type argument. Some files write `(System.Type)null` and others write `(global::System.Type)null`. It is inconsistent, hard to read and clutters thousands of attribute lines. We want every `EbxFieldMetaAttribute` usage to pass a plain `null` for the type argument, with no change in meaning.

Right now each property in these classes, like `__Id`, `TifoTeamId`, `TifoId` and `TifoType` here, carries `EbxFieldMetaAttribute(flags, offset, (System.Type)null, isArray, arrayFlags)`. The cast adds nothing as long as the attribute has only one constructor whose third parameter can take null. A bare `null` then binds to `System.Type` exactly as the cast does. The other files use both spellings, with and without the `global::` qualifier. They also mix `8u`-style unsigned offsets with plain integer literals like `24` or `1`. So the cast is pure noise and not a consistency contract. I am only touching the null argument and leaving the offsets, flags, hashes and `FieldIndexAttribute` values exactly as they are.

One edge case needs a check first. If `EbxFieldMetaAttribute` has, or ever gains, an overload that also accepts a reference type or nullable value type in that position, a bare `null` becomes ambiguous and the build fails. I will check the attribute's constructors before rewriting everything. The rewrite has to cover every generated class consistently, including ones not listed here. A test or reflection check should confirm the attribute's type argument still reads back as null and that the other values are unchanged.